The student issue page gets several things wrong. A roll number typed with a three-digit serial does not find the student, because it is built without the zero padding that stored roll numbers use. A student holding more books than their limit gets no issue-token message at all. Books already held show a stray "~" between title and call number. All three should behave correctly.

When the roll number is split, a three-digit serial is joined to the prefix and General.CollegeCode exactly as a four-digit one is, so "12-345" becomes prefix + code + "345" and never matches a stored roll number. The returns page pads short serials with a "0", so I'll do the same here and keep the four-digit path unchanged. On the token row, the branch that prints "No issue tokens !" only runs when intBooksLimit >= intStudent. The branch before it probably covers the case where tokens remain, which would leave a gap: a student over the limit (limit below books held) gets no row at all. The simplest fix is to make that branch a plain else, so every case not covered by the first branch prints the message. I won't add a separate over-limit message.

The books-held table prints dr["Title"] as it comes. The data layer now joins title and call number with "~" so that EmployeeBookLost can split on it without breaking titles that contain hyphens. I should keep that separator in the data and only replace '~' with '-' when displaying. A test should check that a three-digit serial gets a "0" after the college code, that a student holding more books than the limit gets the "No issue tokens !" row, and that the held-books table shows no "~".